In the printer layout test, the pixel scan tracks four bounding-box values but only asserts on two of them. The unused minX and maxY are dead code that draws compiler warnings and makes the test harder to read. Keep only what the assertions check, with the same behaviour.

The test renders a page through cPrinter's private pd_PrintPage into a bitmap. It then scans every pixel and, for each one whose red channel is below 128, updates minX, maxX, minY and maxY. Only maxX and minY are used afterwards. They are scaled by 0.254 and checked with Assert.InRange against 100–113 and 122–135. minX and maxY are assigned but never read, so they are noise and probably trigger unused-value warnings.

I'll drop those two variables and their Math.Min/Math.Max updates and leave the loop, the threshold and both assertions as they are. The initial values of -1 and int.MaxValue stay, so the results are identical. One edge case is unchanged: a blank bitmap would leave maxX at -1 and minY at int.MaxValue, and the assertions would still fail on it. I'm not widening the check to a full bounding box, because the test only needs to pin the right edge and top edge of the printed content.